In the Powiadomienia script and the other GUI screens, the content-offset scaling loop builds a throwaway Vector2 local (wsp, offset, vekt, yfix and so on, named differently in each file) just to assign it once. Please tidy these loops so they read the same everywhere. Screen scaling must behave exactly as it does today.

Right now, in Powiadomienia, the loop over GUI_S builds a Vector2 called wsp from GUI_SA[x]. It scales x by PlayerPrefs "Screen.w" over 854 and y by "Screen.h" over 480, then assigns wsp to GUI_S[x].contentOffset. The local is used only once, and the screens give it different names. That inconsistency is the only real problem here. Assigning the new Vector2 straight to contentOffset is the smallest cleanup. I considered pulling the calculation into a shared helper, but that reaches beyond a tidy-up and would touch how every screen is set up.

The same edit is needed in the other screens that share this loop (GUIGra, Sport, TubeStim, CentrumPowiadomien, GUIVideo, Vlogi, Odpoczynek, Tagi). In each one I keep its own divisor literals exactly as they are, whether that is 854, 854f or 854.0f. The result must stay identical. For a test, setting Screen.w and Screen.h and checking that every style's contentOffset equals GUI_SA scaled per axis should pass both before and after.